Stopping a sound, such as the looping BGM1 background music, does not silence it: the cue that is playing keeps going. Stopping a sound that was never played should do nothing. Also, registered sounds do not keep the type and data format they were added with, though callers need to read them.

Right now Stop sets m_playCount to 9999 so that Execute will not restart the sound. It then asks m_soundBank.GetCue for a fresh cue by m_fileName, stores it in item.m_cue, and stops that new cue. The cue that is really playing is never stopped, and the reference to it is lost. For an item that was never played, Stop still builds a cue. Separately, the add path creates the SoundItem and sets m_id, m_fileName and m_loopCount, but never copies the type and format arguments into m_type and m_dataFormatType, so those fields stay at their defaults.

My plan is to stop the cue already held in item.m_cue and then set it to null. I will also guard on m_cue being non-null, so stopping something idle does nothing. Because m_cue can now be null after a stop, I still need to check that Execute handles a null cue. The add path should also store type and format. Tests should check that BGM1 is registered as BGM and WAV with loop count 0. They should check that the stopped cue ends up stopped and m_cue stays null across several Execute calls. Play and Stop on an unknown id should change nothing.